The reader-rules test feeds a plain `Point` line that carries only coordinates. It never shows how a `Point` behaves when trailing angle and name tokens follow. That case should be pinned down so the reader's handling of 2D points with extra tokens stays clear.

In ScanningRulesOfTheReader, the buffer mixes a Version line, a Scale block, a Layer line, two 3dPoint lines (one with an angle of 45, one without) and a bare `Point 7,8`. The test then collects X, Y, Z, Angle and Name from every DrawerPoint. The bare 2D point only checks the shortest form. Whether the reader takes or drops an angle and a name on a `Point` line is never checked, and that is the rule most likely to diverge from the 3dPoint path.

I'll change that input to `Point 7,8 9 Q` so the line carries an angle token and a name token after the coordinates. The expected tuple for that element needs to match what the reader really yields. I still need to check the reader to see whether it stores 9 as the angle and Q as the name, or skips them. The expected array further down should probably change with it. No production code changes.